If a BeginRefresh handler or OnRefresh throws during a refresh of COMRefreshableObject, the object stays marked as refreshing for good. IsRefreshing keeps reporting true, and later refreshes are probably blocked. A failed refresh should always clear the in-progress state so the object can recover.

Right now Refresh sets _onRefresh to true, records _beginRefreshTime, invokes BeginRefresh through DelegateInvoker, calls OnRefresh, stores _finishedRefreshTime, and only then resets _onRefresh. Any exception from a handler or from OnRefresh skips that reset. The flag stays true and the object looks permanently busy. I'll wrap the body from the begin timestamp through OnRefresh and the finish timestamp in a try, and clear _onRefresh in a finally. I'm keeping the existing order, where the flag is cleared before FinishedRefresh fires, so handlers can start another refresh. I considered catching and swallowing the exception instead, but that would hide real failures from callers.

On failure the exception still propagates. FinishedRefresh does not fire, and _finishedRefreshTime keeps its old value. Callers should probably treat that stale time as meaning "not finished". A test should throw from OnRefresh, then check that IsRefreshing is false and that a second Refresh runs.